The touch handling in CreditsLink, and a rotation call in Player, carry explicit casts between Vector2 and Vector3 that Unity already converts implicitly. They add noise and make the code look as if a conversion matters. The code should read cleanly and behave exactly the same.

In CreditsLink, both the touch-begin and touch-end paths cast touch.position to Vector3 before passing it to Camera.main.ScreenToWorldPoint. touch.position is a Vector2, and Unity defines an implicit Vector2-to-Vector3 conversion that sets z to zero, which is what the explicit cast does too. Dropping the cast therefore gives the same targetPoint. The inSplash early return, the OverlapPoint check and the fingerId matching that sets touchedBy and triggers Application.OpenURL all stay as they are. In Player, the SmoothRotate call casts Vector3.up to Vector2 for Utils.SignAngle. Using Vector2.up states the intent directly and gives the same (0,1).

I am not adding a helper or restructuring. The goal is only to remove redundant conversions while keeping behaviour identical. Nothing needs a new test. A manual check is enough: tapping the credits link on the splash screen should still open the URL, and player rotation should still track the input direction.